The billing report that fetches the resident day listing detail does not build. It calls GenerateKey on the cached security context without treating it as the client security context type. The other billing reports are moving to that type too. The report should build and send the user's key to the server as before.

Right now the call to RptResidentDayListingDetail passes Cache.GetCacheObject("SecurityContext").GenerateKey() directly. GetCacheObject probably returns a plain object, so GenerateKey cannot be resolved on it. Some sibling reports had used a cast to SecurityContext.SecurityContext, brought in with the SecurityContext and ApplicationCache usings. Those are being dropped in favour of Velreto.Client.SecurityContext, with Cache referenced without the ApplicationCache prefix. The old namespace is no longer the one to target, so I use the new, fully qualified type rather than restoring those usings. I cast inline with ((Velreto.Client.SecurityContext)Cache.GetCacheObject("SecurityContext")).GenerateKey(). That matches the payor summary and A/R invoice reports. A "using" alias could clash with the namespace name.

The argument order must not move, because several adjacent int parameters would silently accept a swap. Only the last argument changes. The 10-minute timeout stays as it is. If the cached object is ever some other type, the cast throws at run time. That is the same behaviour the sibling reports already accept. The other uncast callers, such as RptResidentDayListingSelect and RptResidentCoinsuranceList, need the same fix. I still need to search the rest of the project for leftover SecurityContext or ApplicationCache references. A check should confirm that the project builds and that this report still reaches the server with a generated key.